The PLM part reader holds its own copies of the "Manufacturer" and "Manufacturer Part Number" parameter names. It also builds its own database loader straight from the table's connection string and name. The parameter names should come from one shared place in the configuration. Each table should supply its own data loader, so that the reader, the mappers and the UI all agree on how a table's rows are read.

Today PlmPartReader keeps ManufacturerParameter and MpnParameter as public constants. It constructs a DbDataSourceTableDataLoader from table.DataSource.ConnectionString and table.Name, and builds its column-index lookup from data.Header. Other code, such as the mapping and configuration side, needs those same two names, for example to list the manufacturer parameters in order. Keeping them here invites drift. I'm moving them to a public PlmPartParameters class in ComponentSync.Core.Configuration, and the reader compares mapping.ParameterName against those constants. The comparison stays an exact, case-sensitive equality.

For loading, the data source table now exposes GetDataLoader(), so the reader just calls table.GetDataLoader(). The table can gain a Schema, but GetDataLoader still passes only Name, not FullName, so schema-qualified reading probably needs a later look. The loaded data now exposes ColumnNames instead of Header. I switch to it and keep the OrdinalIgnoreCase dictionary, so column matching stays case-insensitive. DBNull values still become empty strings. A test should check that Manufacturer and MPN map onto ManufacturerName and MPN, and that every other included mapping lands in Parameters.